With the optimal target option on, the ball curve draws one segment too many when the trajectory runs its full length without being cut off. A leftover segment shows up at the end. Only the segments that belong to the current curve should be visible.

In segment mode each entry in `_lineRenderer` is one segment between two consecutive curve points. The enabling loop at the end turns on every renderer whose index is below `vertexCount`. When the curve is cut off inside the loop, the code moves the end of segment `vertexIndex - 1` to the cut point and then breaks. I still need to confirm how `vertexCount` relates to the written segments on that path, but today's count looks right there and I want to keep it. When nothing cuts the curve, though, `vertexCount` points make only `vertexCount - 1` segments. The renderer at index `vertexCount - 1` then stays enabled with whatever positions it last held, and that is the stray segment.

I'll set a local flag in the cut-off branch just before the break. The enable check will then use `vertexCount` when the curve was cut and `vertexCount - 1` otherwise. Changing `vertexCount` itself could affect other code that reads it, so I'd rather not. If `vertexCount` is 0 or 1 on the uncut path, the bound is 0 or below, and all segments are simply disabled. A test should check that an uncut trajectory enables exactly `vertexCount - 1` renderers and that a cut-off one enables the same number as before.